The logic that turns the UseDocuments, UseImages, UseMusic and UseVideos settings into a list of enabled default folders is copied in several places. It exists in the settings model's effective-folder calculation and in the view that recalculates backup size. These copies can drift apart, and then the size estimate and the actual backup would disagree. I want one source of truth for which default folders are enabled.

Right now GetEffectiveBackupFolders builds a local List<DefaultFolder> from the four Use* flags. It passes that list to PathHelper.GetDefaultBackupFolders, keeps the non-empty paths, and appends custom BackupFolders that are not already included. The view's RecalculateSize builds the same flag-to-enum list by hand from _job.Settings before calling PathHelper.GetDefaultBackupFolders. If someone adds a new default folder and updates only one of these, the size display would silently stop matching what is backed up.

I'll pull the flag mapping into a public method on the settings model that returns the enabled DefaultFolder values in the same order (Documents, Images, Music, Videos). GetEffectiveBackupFolders and RecalculateSize will both call it. The method returns the enum values, not resolved paths, because the view needs the full GetDefaultBackupFolders result, not just path strings. I'll clean up the command code's duplicated path check at the same time by using FolderTreeHelper.IsFilePathInDirectories. Its behaviour probably needs a look to confirm it matches the old case-insensitive prefix test with a trailing backslash. A test should pin down that each flag combination yields the matching enums in order, and that effective folders stay unchanged.